Several CLI outputs are misleading. When `merge3` is run with `--force-partial` and no output file, it reports "Merged cleanly" even though conflicts remain. The `tokens` dump leaves out plain-text tokens, so a line in the `text` language comes back with no tokens at all. Unknown-option errors list the options alphabetically rather than in the order the user typed them. Each message should describe what actually happened. Tests should also cover the `parse --lines` overview naming a DataWindow's update table.

In MergeCommands, the summary line branches on `result.HasOutput`. When there is output and `outputPath` is null, it always prints "Merged cleanly (no output file requested)." A forced partial merge also has output, so it lands on that branch and claims a clean merge. I'll keep the branch for when an output path is given. With no path, I'll split on `result.Clean`, so an unclean result prints "Conflicts remain (no output file requested)." The not-written branches stay as they are. The test forces a conflicting edit with `--force-partial` and no output file. It expects exit code 3 and that exact ending line.

In ParseCommands, the token dump filters out `TokenClass.Text`. A comment there documents that a text-only line appears in JSON with an empty token list. For the `text` language, that probably makes every line empty. I'll drop the filter and the now-wrong comment rather than special-casing the language. Whitespace and words should all round-trip with their text. A JSON test on "hello world" should pin down the texts "hello", " ", "world". The existing PowerScript test already expects a Whitespace token, so its class list should still match.

`ArgumentList.SuppliedOptionNames` orders keys case-insensitively, which is where the alphabetical listing comes from. I'll return `_options.Keys` directly and update the doc comment to say the names come in the order supplied. The ordering then relies on the dictionary enumerating in insertion order. That holds for a Dictionary that never has entries removed, but I still need to check how `_options` is filled and whether a case-insensitive duplicate keeps the first position. The host test should check that "--zeta 1 --alpha 2" on `info` exits 2 and reports "--zeta, --alpha". I'll also add a `parse --lines` test on a small .srd that expects "update table: employee".